The simulated reply for issuing a transfer code puts a fixed 172800 in expire_date. The expire_time property reads that field as the unix time at which the code expires, so in offline runs the code looks long expired. The simulated reply should give an expiry 48 hours after the current server time.

The debug data for the transfer-code request in ProtocolLogin sets expire_date to the literal 172800. The doc comment on expire_time calls that value the field's content, which hides the problem. 172800 seconds is 48 hours, so whoever wrote the mock probably meant "expires in two days." Anything that treats expire_date as an absolute timestamp, such as showing a date or comparing it against now, gets a moment in early January 1970. That moment is always in the past.

I'm keeping the two-day offset and adding it to PlayerData.f_ServerUnixTime(), cast to int to fit the int field. I'm using server time rather than the local clock because the real server's reply is in server time. I'm also rewording the comment to say the field holds an absolute unix time. Callers that format or compare expire_time are worth checking to see whether they expect a timestamp. A test could assert that expire_time is later than the current server time and no more than 48 hours after it.